The planning and analysis hub tests each build a SignalR client against the test server by hand. The same setup is copied in both places: handler, bearer token and long-polling transport. I want one shared way to open such a connection, so the tests stay consistent and short.

Right now PlanningTests and AnalysisTests each build a HubConnection with HubConnectionBuilder. Each points at a path under the test server's BaseAddress. Each routes HTTP through Server.CreateHandler, supplies the token through AccessTokenProvider, and restricts transports to LongPolling. The only thing that differs between them is the hub path. Because both test classes already take ServerFactory as a class fixture, the factory is the natural home for this. It owns Server, and it already offers helpers such as the scalar query. A static helper in the test project would need the factory passed in anyway.

So I'll add a Hub(path, token) method on ServerFactory that returns an unstarted connection. Callers still register their handlers and call StartAsync themselves, which keeps the On registrations before the start. The Http.Connections using moves out of the two test files and into the factory, and the SignalR.Client using is added to the factory. The existing hub tests should keep passing unchanged in behaviour, and that is what checks the refactor.